The wrapper class around the SreAPI COM engine currently has no step that records where the support files live. It also never subscribes to the engine's event messages, so callers never receive any of them. Callers need one setup call that sets the support path and wires up event delivery reliably.

Right now the constructor creates m_WritableDrives and the SreAPI COM object, and that is all. The m_mainCallback field's own comment says the constructor never assigns it, so nothing is ever attached to APIEvent and SreApiEventHandler never fires. I want a separate public setup method rather than extending the constructor. That way callers control when the path is set and when events start. The method takes the support files path and a resource path, stores the first in PathToSupportFiles, builds the delegate into m_mainCallback, and subscribes it to m_SreApiClass.APIEvent.

Keeping the delegate in a field matters. A delegate created only as a local could be collected by the runtime while the COM object still calls into it. I'll also update the field comment. The resource path argument goes unused for now, since callers pass the support path for both. The callers elsewhere need updating to call this method after construction. A test should confirm that events raised by the engine reach SreApiEventHandler after Initialize, and that PathToSupportFiles holds the value passed in. Calling Initialize twice would probably subscribe twice, which is worth checking.